The cycling minigame's lane-switching and opponent-setup code is hard to follow. Locals are called pm, pmCheck, flag, random and random2. One local uses snake_case (normalized_speed) while the rest of the file uses camelCase. A couple of helper methods declare a variable only to return it on the next line. Anyone tracing why an opponent does or does not change lanes has to decode these names first. I'd like the names to say what they mean and the style to be consistent, with no change at all to gameplay behaviour.

The Cycling class has several spots where the names hide the intent. OpponentCheckLanes receives the rider that wants to move as pm. It loops with pmCheck and records "someone is in the way" in flag. It compares pmOppTime against oppTime, and both values are really the fractional part of TotalProgress, the position within the lap. In the opponent placement loop, random is an index into availableIndex and random2 is the lane that index selects. Those two are easy to swap by mistake, because RemoveAt needs the index while _curves and CurrentLane need the lane. I plan to rename them to rider, other, blocked, riderProgress, otherProgress, laneIndex and lane. The opponent start loop's pm becomes opponent. normalized_speed becomes normalizedSpeed in both places it appears.

The rewrite is purely cosmetic, so I want to stay strictly within renames and trivial restructuring. DurationToSpeed currently declares speed, assigns it from Utils.Map, and returns it. Returning the Map call directly is equivalent. In SpeedToDuration, the declaration of duration can be merged with its assignment, and the function still returns MAX_TIME - duration. I am not touching the arguments to Map, the clamp to 0.4..1, the 1.25 duration multiplier, or the BACK/FRONT distance comparisons. The lane-blocking condition must keep exactly its shape. A rider counts as blocked when it is at or above otherProgress minus BACK_MIN_DISTANCE_TO_OPPONENT and at or below otherProgress plus FRONT_MIN_DISTANCE_TO_OPPONENT.

One quirk stays as it is. When the loop reaches the entry whose name matches the rider, it checks _modelCycling instead, so the player is tested in the rider's slot. I'm only updating the comment to say "rider" rather than pm. The second attempt, moving to the upper lane, still runs only when valid is false. It still resets blocked to false before scanning.

The rename reaches into neighbouring files for consistency. OpponentCollision's trigger handler has its own pm and changingLines locals; I'll rename those to other and changedLane. Its CollisionCallback delegate parameter should become rider to match OpponentCheckLanes. That is safe because C# delegate compatibility ignores parameter names. PlayerModelCycling.SwitchLeft and SwitchRight take a parameter named currentLane that only shadows the idea of the field it sets. Calling it lane removes the confusion with _currentLane. I should grep for any callers using named arguments such as currentLane:, which would break. Callers here pass arguments positionally, and I'll probably find no named ones elsewhere, but it needs a look.

The edge cases to watch are all about avoiding accidental semantic drift. In the placement loop, RemoveAt must keep receiving the index, now laneIndex, and not the lane value. lastLane must still be assigned the lane itself. Mixing these up is exactly the bug the old names invited, so I'll reread that block carefully. In both lane-switch branches, the SwitchLeft and SwitchRight calls must still pass _curves[nextLane] and nextLane.

For verification there's no new behaviour to test. A compile plus a quick play session is the main check. If tests exist, they should pin down a few things. DurationToSpeed of MAX_TIME gives 7.5 and of 7.5 gives 16, and SpeedToDuration inverts those. OpponentCheckLanes returns true and moves the rider down a lane when the lower lane is free. It tries the upper lane when the lower one is occupied within the distance window, and it returns false when both are blocked. The placement loop should never put two consecutive opponents in the same lane.